Resetting a segmentation and building one in the pivot table both repeat the same sequence: sort the cells, then prepare the summary and the default, expected and found segment types. These copies can drift apart. Both paths should share one definition of "prepare segments" so they stay consistent.

Today ResetSegmentation in the segmentation class does five steps on the Segmentation it receives. It sorts SegmentationCells with a new SegmentationCellComparer. Then it calls PrepareSegmentSummary, PrepareDefaultSegmentTypes, PrepareExpectedSegmentTypes and PrepareFoundSegmentTypes, in that order. The AdomdPivotTable code does exactly the same after filling the cells. Nothing makes the two sites agree. If a step is added or reordered in one place, the other quietly computes different segments.

I'm putting the sequence on Segmentation itself as PrepareSegments. The data object owns its cells and the Prepare methods, so the order of steps belongs there. That is better than a helper here, which the pivot table would then have to reference. Both callers switch to the one call. The Nothing guard in ResetSegmentation stays in front of it. Behaviour should not change: same comparer, same order. A test should pin down that after reset the cells are sorted with the greatest value first and that the found segment types are computed after the sort.